The problem sets don't keep a study history. When a session window closes, nothing is saved to Score.mdb. A problem the student lets run out of time should count as tried and wrong, and we have no check that it does. The English and Japanese versions each need their own history table. The tests should also cover more of the exercise windows. They must not touch a shared Score.mdb, so each test needs its own clean working folder.

Today the test class has one theory. It opens a few exercise forms, starts a problem and types the stored answer into `InputSolution`, then checks that `lblRightAnswer` ends with the first entry of `words`. After that it types a wrong answer and expects the second entry. It covers `CalculatingNumber`, `DiffTrig`, `PartialDifferentiationE` and `TaylorE`. It runs in whatever the current directory happens to be, and nothing it does writes to disk except the gif the form produces.

The shared form base is gaining a write in `OnFormClosed`. It opens an OleDb connection to `Score.mdb` using a relative data source and runs `historySql`. The values it writes are the time, the form's `Text`, `QuestionNumber.Value`, `tried` and `correct`. Because the path is relative, every test that closes a form would add rows to one file in the test runner's folder. That file would leak between tests and make any assertion on "the first row" meaningless.

I could pass the database path in through the form. That would change the constructor or add a setting the real app doesn't need. The connection string is fixed, so changing the working directory is the simpler move. Each test instance makes a folder under the temp path, named with a GUID, and switches `Environment.CurrentDirectory` to it. `Dispose` switches back and deletes the folder. Whatever sets up Score.mdb in the working folder then does so fresh for each test. I still need to check that this happens when the file is missing, and not only at app start.

The new theory checks the timeout path for both `CalculatingNumber` and `CalculatingNumberE`. Their history tables differ: `t_学習履歴` for the Japanese form and `t_StudyRecord` for the English one, so the query is a theory parameter. The flow goes like this:
- Answer one problem correctly and start a second.
- Assert that `timer1.Interval` is three minutes, so the real limit stays pinned.
- Shrink the interval to 10 ms and pump `Application.DoEvents` with short sleeps, up to 200 times, until `picAnswer` gets an image. That image is the sign that `TimeUp` has shown the answer.
- Check that the label reads `words[2]`.
- Click check again. A timed-out problem must not be counted twice, or scored, by a late submit.

I close the form with `Close` rather than relying on a `using` block, so `OnFormClosed` runs and the row exists before I read it.

From the row I compare the four values after the timestamp: the form title, 5, 2 and 1. That means five questions for the session, two tried and one correct, with the timed-out problem counting as wrong. The expected numbers are written as longs. Whether that matches what the adapter returns depends on the table's column types, which I still need to look at. I read through a `DataSet` filled by an `OleDbDataAdapter`. The test project probably sees `System.Data.OleDb` through more than one assembly, so I reach it through an extern alias, `mgmt`, with a `Db` using-alias.

The existing theory gets a small tidy-up: local `Get` and `Click` helpers so the reflection calls read shorter. It also covers more forms: `PartialDifferentiation` instead of the E variant, plus `LimitSequenceE`, `EigenValueE` and `MatrixEqn`. Every one of those now writes history on close as well, which is one more reason the per-test folder matters. The layout shifts in the base form, with a wider input box and the controls moved down, shouldn't affect these tests, because they reach controls by field name and not by position.